The UTM/geographic converter has two problems. The east/west choice and the file extension choice do not come back the next time the form opens, while the other saved options do. Also, for western (negative) longitudes, the zone's central meridian is computed one zone too far east, so points in Brazil and elsewhere in the west get the wrong zone. Both choices should be remembered, and western longitudes should fall in the correct zone.

The save routine writes every option under a "VX" plus variable-name key, such as VXIDATUM, VXIMC, VXIHE, VXIARQU, VXISEP and VXIARQG. Two of them break the pattern: IEW goes to "VXEW" and IEXT to "VXEXT". The loading side probably reads VXIEW and VXIEXT, so it never finds what was saved and falls back to the default. I still need to check LE_VAR_REGX to confirm which names it reads. The fix is to make the writer match the convention, not to rename the reader, because every other key already follows the "VXI…" form. Values already stored under the old names are simply ignored, which only resets those two choices once.

The central meridian is computed as FUSO = CInt(Fix(XLONGDEC / 6) * 6 + 3). Fix truncates toward zero, so for -42.44° it gives -7, and -42 + 3 is -39. The correct meridian is -45, which Int gives because it floors to -8. For positive longitudes, and for exact multiples of 6, the two functions agree, so only western inputs change. I leave the MC line unchanged here, but I should confirm that the value it derives from the corrected FUSO is the zone the rest of the code expects. A test should convert a western geographic point and check the expected zone and easting. It should also save the E/W and extension choices, reopen the form, and see them restored.